The Oracle symbol loaders no longer build against the current AST and symbol table APIs. The old upper-case keyword names, the old element kinds such as ElementKind.UNKNOWN, and the Factory namespace are gone. Loading a parsed Oracle script, for example a table plus a package with a procedure, should register its symbols again. Each loaded element must get the right parent element kind, such as package, procedure, function or type.

This method switches on node.GetKind() using Keyword.PACKAGE, PROCEDURE, FUNCTION and TYPE. It returns ElementKind.Package, Procedure, Function, UserDefinedType, or UNKNOWN when nothing matches. Those names no longer match the APIs. Both Miberia.AnsiSql.AST and Miberia.Ora.Sql.Ast are imported, so a bare Keyword is also probably ambiguous now. I'll alias Keyword to Miberia.AnsiSql.AST.Keyword, which is probably the type GetKind returns. Procedure and Function exist there. Package and Type seem to exist only as Oracle keywords, so I'll cast Miberia.Ora.Sql.Ast.Keyword.Package and .Type to the ANSI Keyword in the case labels. The compiler will refuse duplicate case values, so a clash between the cast Oracle values and the ANSI ones would show up at once. The results become CreatePackage, CreateProcedure, CreateFunction, CreateType, and UnknownObject as the fallback. I'll also drop the unused Factory using.

The same rename is needed elsewhere. The function loader needs UnknownObject, the new PlFunctionSymbol argument names and GetHeading(). The subtype loader needs NameFormat.SimpleQualified and the Ora Keyword.Type. A test should run both semantic analysis passes over a script with a table and a package with a procedure, and check that their symbols are registered.